The car test suite includes two checks that seem to lean on incidental behaviour rather than what the game promises: how a car coasts when its speed limits are cut to zero, and a fuel trigger firing within one short wait. The suite should keep only checks that pin real, dependable behaviour.

Two tests in CarTests look weak. LimitsLoweredToNothingSlowTheCarToAStop drives for 3 seconds, sets maxSpeedForward and maxSpeedReverse to 0, then expects speed between 5 and 19 after half a second and exactly 0 two seconds later. Those bounds come from the current deceleration tuning, not from any rule the game states, so they probably break whenever the handling is retuned. AFuelTriggerRaisesTheRefuelRequest teleports the car to half a unit above the "Fuel" object and checks fullFuel after a 0.02 wait. That depends on the trigger overlapping and firing within roughly one physics step, which is timing luck more than behaviour.

I could widen the range or lengthen the waits, but a looser test proves even less. I'd rather delete both and spend the effort on the race and menu tests, where I observe the exact frame that matters: the race's start frame, and the frame between a button's press and its release. The other car tests, such as the steering test and the one asserting 8 on speed, stay as they are. I should check that nothing else relies on these two by name.